The test suite requires that loading the Department, Normalization, HlcId, GoogleGeometry and SplitWords converters with a missing settings file must throw. We do not want to hold that as a contract, so the suite should stop demanding it. The fallback coverage for other converters stays.

Right now a theory runs `Load(SampleHome(), key, "missing-settings.txt")` for five keys and asserts `ThrowsAny<Exception>`. That assertion accepts any exception at all. It passes the same way whether the loader deliberately refuses a missing file or crashes somewhere unrelated, for example on a null value. So it doesn't really check that a missing settings file "stops the load". It only freezes the fact that something throws. That makes it hard to change how these converters treat an absent file without a misleading red test.

I could tighten it to one specific exception type. But that would commit us to an error contract we haven't decided on. I could also rewrite these keys as fallback cases. That is only right if each converter actually falls back, and the loader still needs a look before I claim that. So I'm dropping the theory outright and changing no production code. The neighbouring `Without_its_settings_file_a_converter_falls_back` theory for AlphanumericSymbolOneByte and DictionaryText stays as it is. It probably still uses `Load` and `SampleHome`, so those helpers shouldn't become dead code, but I'll confirm that.